Callers can look up a tab (comanda) by a single id, but there is no way to fetch several tabs at once by a list of ids. We need a lookup that takes a list of ids and returns those tabs ordered by id, capped at a maximum number. It should also report how many tabs matched in total, so callers can tell when the list was cut short.

Next to GetLocalizacaoComanda, this business class opens an entity manager per call through EntityManagerHelper.CreateEntityManager(typeof(PdvEntity)). I'll follow that pattern. To match any of the ids, I'll build a Disjunction with one equality criterion per id, the same way the new dispensing lookup does. Each id is copied into a local before it goes into the lambda, so every criterion keeps its own value. Ordering uses OrderBy on comanda.Id.

To get totalRegistros, I query with 0 and int.MaxValue, count the result, then apply Take(max) in memory. That keeps the count and the page consistent without a second query. It does load every match, but the id list already bounds that. For a null or empty list I return an empty array with the total at zero, which avoids querying with an empty disjunction. A test should pin down the ordering by id, the cap at max when the total is larger, duplicate or unknown ids, and the empty input.